Typing a truck command in a scene that has no active truck currently crashes the console loop instead of being rejected like other bad input. Such commands should be reported as unusable here, and the host should keep reading commands.

Right now the read loop only catches FormatException and IndexOutOfRangeException, so a bad number or a missing argument prints "not a command: " and the loop goes on. Truck() returns whatever Engine.objects.Find gives back, and that is null when no active object has a rigidbody. Callers probably use the result straight away, so the null would throw an exception the loop does not catch and end the session. I could add a null check to every caller, but it is cleaner to have Truck() throw an InvalidOperationException saying "no truck in this scene", so the error comes from one place.

To catch it, I replace the two catch clauses with a single catch of SystemException. That still covers format and index errors, and it also covers the new exception. It is broad, though: it would also hide a stray NullReferenceException from some other command. I accept that for a console that should not die. Because the problem may now be the scene and not the text typed, the message becomes "not a command here: ". A test should run a truck command in a scene with no truck and check that this message is printed and the next line is still read. It should also check that malformed input gets the same message.